The motor feedback dialog colours the encoder resolution and suggested encoder increments text boxes for the wrong connection state. Online shows the read-error colour, Offline shows the device colour, and Config shows the offline colour. Each state should show its own colour so users can tell at a glance whether values came from the device, are offline, or failed to read.

Right now the code reads connectionState from connectionManager.GetConnectionState(device) and colours textBoxEncoderResolution and textBoxSuggestedValueForEncoderIncrements in an if/else chain. The mapping is shifted by one. Online gets Colors.ReadError, Offline gets Colors.DeviceReadOnlyValue, and Config gets Colors.OfflineReadOnlyValue. The comment above the chain already names three states that get colours, and any other state leaves the background unchanged. I'm keeping that fall-through. I'm only fixing which state gets which colour: Error gets ReadError, Online gets DeviceReadOnlyValue, and Offline gets OfflineReadOnlyValue. Config then falls into the unchanged group.

The switch helper in the same dialog family has the same problem, plus a duplicate Offline case and a FullyConnected label. It needs the same three cases so the two paths agree. I also still need to check whether any other dialogs copy this pattern. A test should put the device in Error, Online, Offline and Config and check both text boxes: the first three get their colour, and Config keeps its previous colour.